Each multiplayer and flight test repeats the same three lines to create a pilot, put it first in the profile and select it, and the multiplayer tests carry their own private helper for localized text. This duplication should be gathered once, shared by every test, and easier to maintain.

In MultiplayerTests the constructor builds a PilotData named "Ace" by its fully qualified name, inserts it at the front of Profile.Pilots and assigns Profile.Pilot. The class also keeps a private static Text method that wraps LocalizationManager.ToLocalizedString. The same pilot setup is copied into several other test classes, and other tests need localized text too. So the real fix belongs in the shared test base class: a protected UsePilot that inserts and selects the pilot and returns it, and a protected Text. Keeping per-class copies would let them drift apart.

Here the constructor calls UsePilot(new PilotData("Ace")). I import the PilotData namespace so the short name resolves, and I delete the private Text. If the private copy stayed, it would hide the base method. The order of steps does not change: the pilot is selected before StartFromBoot. The existing room and scene assertions should pin this down.